The town screen's ranking button does nothing. Touching it should open the total ranking popup, which is not wired up at all right now. The popup should list the characters of every account ordered by EXP, twenty to a page, and show the player's own rank in its own row. It should also offer the category and page buttons, the class and equipment sub-category lists, and a close button. Each ranked row should show rank, level and nick, with the top three marked specially. Without this, a whole town feature is unreachable and cannot be tested.

Right now the town scene's setup wires the atlas, mail and event buttons. Nothing connects the "ranking" child to the UI. The two prefabs behind the feature, popup_total_ranking and ui_item_total_ranking, have no registration. So opening the ranking would find neither a TM_TotalRankingCtrl nor the arrays and delegates it expects. The fix belongs next to the other mission-style screens, where RegisterMissions already calls RegisterSettings before the buff prefabs. I'll add a RegisterRankings call there and a RankingButton helper that the town setup calls after EventButton. The helper touches the "ranking" child so that it calls the scene UI's OpenTotalRanking.

For the popup, the controller needs two pairs of buttons. These are m_vPageChangeButtons and m_vMainCategoryChangeButtons, named from the field name without its "m_v" prefix plus 0 and 1. That way the test can touch "PageChangeButtons0" and "PageChangeButtons1" directly. Each button's onClick carries the button itself as the argument, sending it to OnChangePage or OnChangeMainCategory. I'm looping over both field names rather than writing them out twice, and picking the method by name.

The sub-category lists work the same way. The class list gets four items and the equipment list gets ten, each placed under the list object the controller already holds. The items are named item0 onward, and every item calls OnSubCategoryItemSelect with itself. Taking a slice of a shared ten-name array keeps the counts explicit. The sub-category toggle goes to OnSubCategoryOnOff and the "close" child goes to OnCloseRanking. The popup's m_vMyRankInfo is itself a TM_TotalRankingItemCtrl, so it needs the same row wiring as a list row.

That is why the row filling lives in one RankRow function used by both. RankRow fills these fields:
- basic labels: rank, level, nick
- class icons: from the TM_ClassType names, skipping the first, probably a none value
- category marks: one per TM_TotalRankMainCategory
- show types: top3 and rank_under, with top3 given a UISprite because the controller sets a sprite name like rank_1
- equip state
- three stat names and three stat values
- guild objects: fifteen of them

m_vGuildHideObj is set to an empty array so the controller never iterates a null. Only the list row gets a button to OnClickCharacterInfo; the my-rank panel stays passive. The fifteen guild slots are a count I'm taking from what the controller appears to index, and that still needs a look. Enumerable.Range needs System.Linq.

Edge cases sit mostly on the server side, which is a separate piece. The list covers all accounts' characters sorted by EXP, the own row is included in the list, and touching it gives the "my nickname" message rather than opening an info view. The first page's previous button is refused with the first-page message, and the next page continues numbering at 21. I want the test to pin each of these down.

The test builds 21 other accounts with rising EXP and places my character between two of them so it ranks 2nd. It checks the my-rank panel's top3 sprite and nick, and the first page's rows: top, second, fourth rank label, twentieth, and no twenty-first. It confirms no stale refresh timer text and touches the own row. It then tries the previous page and sees the refusal, and goes to the next page, where rank 21 shows the second-lowest account.